In the employee profile, adding a pay rate and saving works once. But if that same new rate is then changed and saved again without reopening the form, the second save fails or does not reach the database. Users need a new rate to stay editable after its first save.

DAEmpAdditionalRates fills and saves the EmpAdditionalRates table behind ViewRates. After a new row is inserted, its EmpAdditionalRatesID key in the local DataTable probably never picks up the value the database assigned. The next save then builds its update against an ID that matches no stored row, so the edit is lost or raises an error. Other adapters in the project appear to handle this by hooking RowUpdated and calling MAINFORM.UpdateIdentity with the key column name. I still need to confirm what that helper does. Following that pattern keeps this form consistent, and it beats re-filling the adapter after every save, which would drop the grid's current position and any other unsaved edits.

The only change here is a handler that passes "EmpAdditionalRatesID", and the event args by ref, to UpdateIdentity. I attach it in the designer section next to the TableMappings setup. Presumably the helper acts only on inserted rows, so updates and deletes should pass through unchanged, but I should check. A test should open the profile, add a rate with its own Emp_ID, save, change PayRate, and save again. It should then assert that no dialog text was raised and that the stored PayRate is 12.